Wall generation places box obstacles on every row of a wide passage, including the first row and the miner row, where they should never appear. Separately, spikes spawned by the other routine appear at the wrong height and always use a fixed speed, ignoring the value passed in.

In the wall-building coroutine, boxes are meant to go into passages wider than 3 columns (movin - lmvn > 3) but never on row 0 or on row miner. The guard is written as i != 0 || i != miner, which is always true unless 0 equals miner, so Hakodene(2) runs on those rows too. The fix is to switch it to &&. I am also updating the comment to state that the miner row is excluded. A test should check that with a wide passage no box spawns at i == 0 or at i == miner, and that boxes still spawn on the other rows.

In the spike spawner, the y expression adds y twice: once at the start and again at the end. That doubles the caller's offset, so the spike is placed wrong whenever y is nonzero. I am dropping the trailing y. The spiner's p is hardcoded to 2f, which ignores the routine's p value. Assigning p restores caller control. Callers that passed 2 probably see no change, but I should check the other call sites.